The Department controller has no tests for its save-and-read routes, and these routes are easy to break without anyone noticing. We need coverage for these routes: full update with the department's users, reading a department back, the workshop tree, picking users by user or by department, and listing a department's posts. Several of them read users, persons and posts, and no controller in this test part can create those records. The tests must be able to put such rows straight into a tenant database. Each test should pin the behaviour a client relies on.

Today the test class sets up a migrated tenant, drives controllers through `PostAsync`, and reads rows back with the `Table` helper when a controller has no read route. That is enough for the user-config tests near the end of the class, because those controllers write everything they later read. The Department routes are different. `GetAll`, `GetSelectUsers` and `OrderPagedPost` read from T_FM_USER, T_FM_PERSON and T_FM_USER_POST, and nothing exercised here writes those tables. So the tests need a way to seed rows directly.

I want one generic `Insert(tenant, table, values)` rather than a helper per table. It copies the given values and defaults `ID` to a fresh id and `ORG_ID` to `Org`. It then asks SQLite for `PRAGMA table_info(table)`. For every column whose not-null flag (column 3) is 1 and that the caller left out, it fills in an empty string for TEXT and 0 for anything else. This way a user row needs only NAME and perhaps DEPARTMENT_ID, and the helper probably keeps working when migrations add more required columns. Values are stored the way the application probably stores them: strings that parse as GUIDs go in upper case, DateTime as "yyyy-MM-dd HH:mm:ss", bools as 1/0, null as DBNull. The helper returns the id in lower case, matching what the routes hand back in JSON. A small `Row` builder keeps the call sites short, and `DepartmentAsync` creates departments through `Department/Update` itself, since that route exists.

The full-update test first seeds four users in a department. One is named Admin with code "admin", and one has ENABLE_STATUS 1. It then saves the department without users. `GetAll` should fall back to the enabled users, sorted by name, leaving out admin: that gives Ann and Bob. I infer from this that ENABLE_STATUS 1 means disabled, and I should confirm that against the service code. After a second full update with Nav_UserDeparts for Bob and Admin, two T_FM_DEPARTMENT_USER rows must exist, the name must change, and `GetAll` must list only Bob. An empty ID filter should return an empty department whose NAME is null rather than an error.

For the workshop tree, DEPARTMENT_TYPE 1 appears to mean workshop. I build a root "Shop" with a type-1 child "Line" and a type-2 child "Team", plus a second root. The tree must hold only the two roots, both with Selectable false. Shop's only child must be Line, and Line must be selectable. Ordering of the roots is not something I want to pin, so I sort the names before comparing.

`GetSelectUsers` should return the union of the named users and the enabled users of the named departments. Ann comes in by id and Bob by department. Cid is disabled and Dan is unrelated, so both stay out. I also check that UserId comes back as Ann's id, and that a call with neither list gives an empty result rather than every user.

`OrderPagedPost` should list the posts held by the persons linked to users of the filtered department, keeping only posts with STATUS 1. The Old post (STATUS 0) is held by a department user, and Driver is held by no one; neither may appear. TotalCount must be 1. Without a DEPARTMENT_ID filter the result must be empty. No production code changes with this; if a test fails, that points to a real behaviour gap to look into, not a reason to loosen the assertion.